The lower and upper limit computations in the limits component are cluttered with temporary variables and casts that add nothing, which makes the guardband arithmetic hard to read and review. They should be simplified so each limit is computed directly, with results unchanged.

Today ComputeLowerLimit and ComputeUpperLimit each declare a work variable, copy the guardband into another temporary with a (double) cast, cast the spec to double, add or subtract, then cast the work value to double again before storing it in m_lowerLimit or m_upperLimit. When ApplyGuardband is set, the lower limit is m_lowerSpec plus m_lowerGuardband and the upper limit is m_upperSpec minus m_upperGuardband. Otherwise each limit is the spec itself. The early exit that sets the limit to double.NaN and returns is not affected. I want to assign the result straight to the field in each branch, with no intermediates and no casts.

This only keeps behaviour if the spec and guardband fields are already plain double. I need to confirm their types. If any is a float, decimal or nullable, dropping the casts either fails to compile or changes the precision. NaN inputs propagate the same way, because the arithmetic is the same. A test should check both signs of the guardband, the no-guardband case, and the NaN path for each limit.